When the frame rate stays low, QualityManager keeps stepping the quality down each time it drops a tier. Starting from High, it can fall past VeryLow into a value outside the Quality enum. Quality should stop at VeryLow however slow the game runs, so code that reads it always sees a valid level.

In each of the qualityLevel cases 1, 2 and 3, QualityManager decrements the static quality with a bare quality--. The enum runs VeryLow, Low, Medium, High, so starting from High three steps reach VeryLow. That holds only if quality starts at High every time. If it carries over from an earlier scene, or starts lower for any other reason, a later drop goes below VeryLow into an undefined value. That is probably what happens when a second slow scene loads after quality has already bottomed out.

I'm adding a guard in each case so quality decrements only while it is above Quality.VeryLow. I'm not resetting quality on load, because the value is meant to persist across scenes. I'm also not clamping after the switch, because a per-case guard keeps each branch self-contained. The enabledForQualityN handling stays as it is. The documentation comment should also say the floor is VeryLow. A test should run slowly long enough to reach VeryLow, then load another slow scene with a fresh QualityManager and check that quality still equals VeryLow.